The section comments in ModifyInputTests label each group of tests only as "job 1" through "job 6". Those numbers say nothing about what the group covers, so a reader has to open the tests to learn it. Each section marker should instead name the behaviour it tests (loading input, geocoding, navigation and so on), so the file is easier to scan and maintain.

The test class is split by comments reading "// job 1" to "// job 6", each placed above the first [Fact] of a group. The numbers probably follow some outside list of work items, and a reader of the file has no way to know what that list was. The test names already say what each group does. FiveFieldInputShowsFirstRecord comes right after job 1. FirstGeocodeListsTheCandidatesAndSelectsTheFirst comes after job 2. After that come NextThenPrevKeepsWhatWasTyped, RevertRestoresTheOriginal, AcceptMovesOnAndClearsTheBoxesAfterTheLastRecord and FinishedWritesTheAcceptedCandidatesQuotedAndDeletesTheInput. So each label can be read off the tests below it: loading the input, geocoding, moving between records, reverting the edits, accepting a candidate, and finishing.

I could delete the comments, or wrap the groups in #region blocks or nested classes. Deleting them would lose the grouping. Regions or nested classes would change the file's structure, and nested classes could also change how the fixture's IDisposable setup is shared. Rewording the six comments in place keeps the order and grouping as they are. Only comments change, so no test's behaviour changes and no new test is needed. I only need to confirm that the existing tests still compile and pass as before.